The race scoring tests keep their own copy of the traffic lanes' centre positions, which the race scene already defines. If the lanes ever change, the tests will quietly put cars in lanes that do not match the scene. The tests should read the scene's lane positions directly.

Today `CarAt` places a pooled `TrafficCar` at x, z. It sets `currentLaneID` and `desiredLaneID` by finding the index of the first entry in a local `lanes` array that lies within 2 of x. That array is the same four values that `Host.RaceScene` keeps privately as the traffic cars' lane centres. The duplicate exists only because the scene's array is private. The straightforward fix is to make `RaceScene.lanes` public, use it in the test, and delete the test's copy. Another option is a helper that maps x to a lane ID, but that adds API for one caller, while a public readonly array is enough.

Behaviour stays the same, because the values are identical. Any x that is not within 2 of a lane still gives -1, as it does now. The lane lookup is a helper rather than something to test in itself. The existing scoring tests should still pass unchanged, which shows the shared array matches what they relied on.